Android views in the app re-subscribe to view model property changes each time the screen is set up, for example on every resume. Older subscriptions stay alive, so handlers run more than once per change. Each view should have exactly one active subscription per watched property.

In this view the setup code assigns `_clearFilter`, `_scheduleCountChanged` and `_groupSchedule` from `ViewModel.WeakSubscribe` for `HasFilter`, `ScheduleTitle` and `GroupedSchedules`. When the code runs again, the field is overwritten with a new token, and nothing releases the old one. Weak subscriptions only drop off when the token is collected, so until then the old handlers still fire. That means the title gets set twice, filter clearing repeats, and the grouped schedule handler runs again, and this probably gets worse with each resume. My fix is to dispose the existing token just before each reassignment. I use `?.Dispose()` because the field is null the first time.

Moving the disposal into a matching pause or destroy override might be cleaner. But it would depend on lifecycle pairing I have not checked for every view. Disposing right before reassigning works no matter which path re-enters setup. The same pattern applies across the other views, such as the claims, PIN code, telemedicine and patient lists. A test should resume the view twice, change each property once, and assert that each handler runs exactly once.